The journal service's relation lookup no longer lines up with the reworked search-options helper, which now takes an explicit page position alongside the page size. The lookup should keep returning the first page of up to batchSize linked elements, so journal links still resolve.

Today the journal service builds its search through SearchUtils.CreateEvvitorSearchOptions with tenant, company, the current culture's LCID and batchSize. It passes no page position. It then appends a VersionId filter for relations that have a version and a ContainerId filter for those whose VersionId is Guid.Empty, joined with Or, and selects LinksElement. The helper's parameters are being renamed elsewhere: pageSize, pageIndex, searchTerm, enableFacets, useNameMatching. Other callers now pass the page size and page index explicitly, for example 1, 1 in the subscription component and 10, 1 in the action modal. So the page index probably no longer has a usable default here, and I shouldn't rely on one.

The fix is to pass 1 as the page index right after batchSize, keeping the positional style already used in this call. I leave the filters and the select untouched. A test should check that the options carry page size batchSize and page index 1, and that the VersionId and ContainerId filters still split the relations on Guid.Empty.